Values sent to the host come out escaped twice. The document's serializer already escapes them, and then the escaping helper turns every "&" into "&amp;" again, so the host receives text like "&amp;amp;" and "&amp;lt;" instead of the real characters. The helper also emits "&quote;" for curly quotes, which is not a valid entity. The helper should take serializer output and return correctly escaped text exactly once, so that names and memos arrive unchanged.

Today GetEscapedString escapes raw characters in order: "&" first, then the apostrophe, double quote, "<" and ">". It also maps the curly opening quote to "&quote;". Finally it passes the result to GetASCIIString, which keeps the ASCII entity text and drops characters above 255 that have no entity. The input is not raw text, though. The serializer has already escaped it, so the first replacement turns every existing entity into a double-escaped one. Escaping less would not fix this, because any escaping at all runs on top of the serializer's. So I will turn the helper around. It will collapse the double-escaped forms "&amp;amp;", "&amp;apos;", "&amp;lt;", "&amp;gt;" and "&amp;quot;" back to single entities and then still call GetASCIIString. The "&quote;" mapping goes away. Whether the curly quote is then removed or mapped depends on the tables behind GetASCIIString, and that still needs a look.

After this, a raw "&" or "<" reaching the helper is no longer escaped. I need to check every caller to confirm that each one passes serializer output and not hand-built strings. I also want the status codes "0", "3100" and "3270", the XML declaration and the event namespace defined as constants on QbXmlUtils, because code elsewhere probably compares against those literals. A test should pin down a few cases. "&amp;amp;" becomes "&amp;". Input that is already singly escaped passes through unchanged. Text above 255 that has no entity is still stripped.